The DMX patch dialog lets me add a track only as a single dimmer or a single RGB. Many real fixtures combine both, a dimmer channel followed by RGB channels. I want a third kind in the kind list for such a combined device, so one patched track can drive the whole fixture instead of needing separate tracks.

Today the patch window builds DeviceKinds from two ClassDMXDeviceDescriptor entries. One holds a single ClassDeviceDimmer and the other a single ClassDeviceRGB, and comboBoxKind is then filled from that list. Each descriptor already keeps a SimpleDevices list, so the model can hold a device made of several simple parts. Only the dialog never offers one. The simplest fix is a third descriptor whose SimpleDevices holds a dimmer and then an RGB, added last in DeviceKinds. That way the existing indices 0 and 1 keep their meaning, and any saved selection or code that relies on index order still works. I still need to check how the rest of the program lays out a multi-part descriptor across channels. The intent is the dimmer on the start channel and the RGB on the channels after it, but that depends on code outside this constructor. The entry's label needs a new resource string, StringPatchWindow14, with its accessor in TextStrings and a value in each culture's resource file.

The selected index is clamped with Math.Max at 0 before the combo is refilled, so a negative selection is not a concern here. A test should open the patch dialog through the Edit menu path and add tracks of kind 0, 1 and 2 at given channels by typing into textBoxName, comboBoxKind and numericUpDownChannel. It should confirm that the kind-2 track exists with a dimmer and an RGB, and that the RGB sits on the channels following the dimmer. The test helper needs message boxes auto-answered so that warnings do not block it.